The archive request's `Directory` and `File` destination properties can be set but not read. When a request is serialized to JSON, neither one appears, so the chosen output mode (parallel or sequential) and its path are lost on a round trip. Saved requests should keep their destination and mode, and deserializing one should rebuild the same request.

Right now `Directory` and `File` have setters only. Each one writes the shared `Path` and picks the output mode: `Directory` gives one archive per source, and `File` gives one combined archive in sequential mode. If both are set, the one set last wins. System.Text.Json skips properties it can't read, so the serialized request loses them. Whatever gets emitted for `Path` or `OutputType` on their own probably can't rebuild the request through the same setters that define the mode. I'll give each property a getter. `Directory` returns `Path` only when `OutputType` is `ArchiveMode.Parallel`, `File` returns it only when the mode is `ArchiveMode.Sequential`, and each returns null otherwise. I'll also mark both with `JsonIgnore` using `WhenWritingNull`, so only the active one is written. On read, that single setter then restores both the path and the mode, and there's no ordering conflict between two set properties.

A plain getter that always returned `Path` would write both keys, and the last one read would flip the mode. That's why the conditional getters are needed. Edge cases: a request whose mode is neither of the two gets no destination key at all, and a null `Path` writes nothing. I still need to check whether `Path` or `OutputType` are serialized on their own and could clash when read back. Tests should round-trip both modes and check the JSON contains only the matching key.